The cabinet-matching score in the main window view model still uses the old cabinet type names Sink and Drawer. Those names are now SinkBase and DrawerBase, so the code no longer builds. Sink-base and drawer-base cabinets should still get their keyword bonus when the candidate text mentions "sink" or "drawer". The comment describing how those points add up should also be correct.

The scoring starts at 1. It adds 20 when the text contains `cabinet.Parameters.Type.ToString()`. It then adds another 20 when the type is `CabinetType.Sink` and the text says "sink", or when the type is `CabinetType.Drawer` and the text says "drawer". The enum now probably names these members `SinkBase` and `DrawerBase`, much as `MeasurementUnit.Meter` became `LinearMeter` elsewhere, so both comparisons fail to compile. I would rather point at the new members than keep aliases for the old names in the enum. The keyword checks stay as they are.

The rename has a knock-on effect on the first check. `ToString()` now yields "SinkBase", so text that only says "sink" no longer matches the type name. The comment's claim that such a cabinet earns 40 from the two checks becomes false. I'll reword it to say the keyword check gives 20 on top of any type-name match. The 71 maximum still holds.

The `TordaVel.UI.Commands` import is probably unused now, and it goes too. Every other use of the old member names needs a look.

Tests should pin down the following:
- A sink-base cabinet with text "sink" gets the 20 keyword points but no type-name points.
- Text containing "SinkBase" gets both sets of points.
- Drawer-base cabinets behave the same way with "drawer".
- Other cabinet types never get the keyword bonus.